When the fight results panel is closed and destroyed, it still answers the result events. A later "OnResultBagFull", raised for example when a card is opened afterwards, still reaches the dead panel and shows its put-in-box prompt. A closed panel should stop reacting to these events.

Right now Start registers ChangeInsValue for "OnResultGetInsCard" and ShowPutInBox for "OnResultBagFull" with the EventSystemManager singleton. Nothing in the class ever unregisters them, and the existing comment says so. The singleton outlives the panel, so once the panel is destroyed (probably when PlayerFightState_Die closes it) those delegates still point at the old instance. Firing "OnResultBagFull" later runs ShowPutInBox on a panel that should be gone, and it turns putInBox back on.

The fix is to pair each registration with a RemoveEvent call in OnDestroy, using the same names and handlers, and to update the comment. I tie it to OnDestroy rather than OnDisable because the registration happens in Start, which runs only once. Unhooking on disable would leave a re-enabled panel deaf. One edge case still needs a look: if the panel is destroyed before Start ever runs, RemoveEvent gets handlers that were never registered, so it should tolerate that.

A test should show the panel, let Start run, hide putInBox, destroy the panel, then raise "OnResultBagFull" and assert that putInBox stays inactive.